The optimiser's population size can be set to zero, and a population with a single point can hang while picking a parent, because no other point exists to choose. Population size should be at least one, and a single-point population should run without looping forever.

At present the `populationSize` setter clamps with `Math.Max(0, value)`, and the metadata declares a minimum of 0. A population of zero points makes no sense for an evolving search, and downstream indexing into `_points` probably breaks when the population is empty. I raise both the clamp and the `Core.Metadata.Minimum` attribute to 1, so the UI bound and the runtime bound agree. The default of 40 stays as it is.

`selectParent(excluded)` keeps drawing a random index from `_dg` until it gets a point other than `excluded`. If there is only one point and it is the excluded one, the loop never ends. Rather than reject a size of 1, I let the loop stop when `_points.Length` is 1, so the lone point is returned even though it matches `excluded`. Callers probably tolerate a parent equal to itself, but that still needs a look. Tests should check that setting 0 or a negative size yields 1, and that `selectParent` returns when only one point exists.